The playback code still carries needless type casts and throwaway temporaries. Seek-bar position math casts both operands to float when one cast is enough. Elapsed time is built in a local TimeSpan that is then copied into the real one. The same noise runs through the volume, stereo-width, knob-drawing and device-connection code. It makes simple arithmetic hard to read and invites warnings from analyzers. I want it cleaned up so the code reads plainly. Seek bar position, elapsed-time display, volume and gain must behave exactly as they do now.

In the seek-bar update, s_lSeekBarPosition is cast to float and then divided by FileBrowser.g_WFRReader.Length, which is also cast to float. In the paused-seek path, trackBar1.Value and trackBar1.Maximum are both cast to float too. C# promotes the other operand once one side is float, so the second cast adds nothing. The comment warns that long integer maths would truncate to 0, so I keep the cast on the numerator; that one is what does the work. The elapsed time is built in a local s_TimeSpan and then copied into s_TSSeekBarSeconds in both places. I can assign the new TimeSpan straight to s_TSSeekBarSeconds.

I want to remove redundant conversions, not reshape the arithmetic, so I leave the int casts on the final results alone. Any cast that forces float or ulong arithmetic has to stay as well. That includes the per-byte `(ulong)data[...] << n` shifts in the connection code, since shifting a byte would otherwise happen in int. The `(ulong)0x00000000 +` prefix on the first byte can go, because a byte widens implicitly. The other files get the same treatment: drop `(double)` on g_curGain and g_prevGain when dividing by 20.0, drop `(float)` on expressions that are already float, drop `(int)` on sums that are already int, and drop the Image casts on resources. There is also a stray double semicolon to remove.

The main risk is removing a cast that changes precision or overload resolution. For each one I check that the other operand already fixes the type. A check should pin this down: at a few trackBar values and stream positions, the slider value and the "hh:mm:ss" label must match what the current code produces, including position 0 and the maximum. The volume coefficient computed from a click position should also be unchanged.